The character slot should show each player's id under their character, but a room member's state has nowhere to keep that id. The user code also has to build against the new unit hierarchy. Per-match death count and total damage now belong to the arrow-mode unit rather than the shared base. The rank point result after a match must stay the same.

User computes m_iLastRankPoint from the rank's table points plus kills×200, minus deaths×50, plus total damage, and it allows negative results. m_pUnit is now probably typed as the abstract Unit. That base keeps m_iKillCount but not m_iDeathCount or m_iTotalDamage, which the arrow code already reaches through an AUnit cast. I will read those two fields through the same cast here. I considered moving them up into Unit, but that would push arrow-mode stats onto HSUnit and HTUnit. Casting also matches the existing Arrow code. The catch is that the cast throws if this path ever runs for a non-AUnit unit. I need to check that rank points are only computed in the arrow mode.

I will add an m_strId field next to m_strName for char_charSlot to display. It still has to be filled, probably in SetUserInfo from the server JSON, and that needs a look. The GameSFS and Sfs2X.Util usings appear unused, so I will drop them once I confirm nothing in the file depends on them. A test should pin the formula. For example, 3 kills, 2 deaths and 450 damage should give R + 950, and a negative raw value should be stored while the player sees 0.